After moving diagonally, the player's projectiles fire noticeably slower than usual, at about 141 instead of 200. Shots should travel at the same speed whatever direction the player last moved, whether straight sideways or diagonally.

Right now, whenever `direction` is nonzero and has a horizontal component, `forward_vec.X` is set straight from `direction.X`. A diagonal input is normalized, so X comes out as about 0.707. That fractional value is what gets stored. The comment on the assignment says the balls spawned later then move at about 141 instead of 200. The ball speed is probably derived by scaling `forward_vec`, so its magnitude leaks into projectile speed. Facing should only record which way the player points, not how hard they pressed.

I'll store `Mathf.Sign(direction.X)` instead, so `forward_vec` is always (±1, 0). Normalizing `forward_vec` would also work here, since Y stays 0 anyway. What matters is the sign. The `direction.X != 0` guard stays, so pure vertical input still keeps the last facing. I'll update the field's summary to say it keeps the sign. A test should check that diagonal input leaves `forward_vec` at exactly ±1 in X.